The definition name dialog wires its four view events (form load, OK click, Cancel click and name text changes) through four small private nested classes. Each class exists only to hold a callback and forward a standard event to it. This is a lot of ceremony for a trivial job. It makes the file longer and harder to read, and anyone adding a new event is pushed to copy the pattern. I want the same wiring expressed compactly. The observable behaviour must stay exactly as it is: setting a property replaces the previous handler, and the new callback runs when the event fires.

Each setter (Form_Load, OkButton_Click, CancelButton_Click, NameTextBox_TextChanged) does the same thing today. It creates one of the nested handler classes and stores the incoming System.Action in that class's callback field. It unsubscribes the handler currently stored in the matching field (form_Load, okButtonClick, cancelButtonClick, nameChanged), builds a new EventHandler bound to the holder's method, stores it and subscribes it. The holder classes LoadHandler, OkClickHandler, CancelClickHandler and NameChangedHandler only call callback() and ignore sender and args. A lambda that captures value does exactly the same job, because the compiler generates the closure these classes spell out by hand.

I keep the stored-field pattern rather than subscribing the lambda directly. Unsubscribing a lambda requires the same delegate instance, so the field is what lets the next assignment remove the old handler. On the first assignment the field is probably null, and removing a null handler from an event does nothing, the same as now. I also considered a single generic holder class, but it would still be an extra type for no gain over a closure. The four nested classes go away entirely. Whether anything else in the project refers to them still needs a quick search, though they are private, so only this file could.

One edge case carries over unchanged: if someone assigns null, the lambda throws when the event fires, just as callback() does today. A test should set each property to a counting action, raise the event and check that the count reaches one. It should then reassign the property and confirm that only the new action runs, which proves the old subscription was removed.